Invoices for orders not yet synchronized are sent with the wrong shipping address. When a customer's bill and ship addresses differ, the ship address MainId comes back equal to the bill address MainId. The ship address must be the customer's actual shipping address, so that deliveries and invoices point to the right place.

The query behind GetUnSynchronizedOrderInvoiceTable joins tblOrderList to tblCustomer. It then joins tblAddress twice, once as BILL_AD and once as SHIP_AD. Both joins use C.BillAddressId as the key. The result is that ShipAddressMainId always repeats the bill address's MainID, and the customer's ShipAddressId is never read. The fix is to key the SHIP_AD join on C.ShipAddressId. I keep the join as INNER rather than switching to LEFT. With INNER, a customer with no ship address row drops out of the result. That probably matches how the bill side already behaves, but it is worth a look.

The test must use distinct IDs and MainIDs for the two addresses. If it does not, the current bug passes unnoticed, which is probably why nothing caught it before. I insert address 1 with MainID 21 and address 2 with MainID 22. The customer points BillAddressID to 1 and ShipAddressID to 2. The order has LocalServerTransferState 2 and ReturnSentWait 0, so it passes the WHERE filter. I call the method with state 2 and assert one row, with BillAddressMainId 21 and ShipAddressMainId 22.